The HTTP endpoint handlers use one-letter local names like `r` and `q` for adapter results and request bodies, so they are harder to read and review. Give these locals descriptive names across the endpoints, with no change to behaviour or responses.

In CurrencyRatesEndpoint the result of `pastel.GetCurrencyRatesAsync` lands in a variable called `r`. It is then checked with `IsError`, its `FirstError.Description` goes into the 503 "Currency rates unavailable" problem response, and its `Value` is written as the 200 body. The debtor balances, changed accounts and debtors handlers do the same thing with `q` for the parsed request. Nothing is broken. The short names just make the handlers harder to follow next to nicely named locals like `result`, `page` and `reader`. I'll rename `r` to `rates` and `q` to `query`. I'm not reworking the flow, and the 503-for-every-error rule in this file stays exactly as its comment describes.

This is a pure rename, so I have to catch every use in each method, including the null-coalescing fallbacks and the validation conditions, or the build breaks. No test needs new assertions. The existing endpoint tests should keep passing unchanged, and that shows status codes, validation messages and bodies stayed the same.